The monitor's bit list for a register lets every bit look settable, or none, no matter whether the register can actually be written. The bits should be editable only when the register's access type allows writing (RW, write-only, RW with parameter erase, trend report). Read-only registers should show them as fixed.

Today ItemFlag holds an Item and a collection of 16 BitDetail objects, each created with its defaults. Nothing ties the item's ReadWriteProperty to the bits' IsBitRW, so assigning an item leaves the editability of its bits unchanged. The fix belongs where the item changes. CommunityToolkit generates a partial OnItemChanged hook for the observable Item field. In that hook I compute one boolean from the RWType values that permit writing: RW, WOnly, RWParaErase and TrendReport. Then I push it to every BitDetail.

I prefer this over a converter in the view because IsBitRW already exists per bit and can be tested without any UI. The value can be null, so a missing item makes the bits read-only. The bit collection is created once in its initializer, so updating the existing objects is enough and nothing needs replacing. A test should load one writable register (0106H) and one read-only register (0103H) from RICUD.Programs. It should then assert that every bit is, or is not, IsBitRW.